The chart background colour selector control has confusing internal names. The field behind SelectedBackColorStyle is called _TmpColStyle, which reads like a throwaway temporary, yet it is the control's real stored state and the getter hands out that same instance. In the edit button handler, the configuration dialog sits in a local called _ctrl, which uses the underscore field prefix and suggests a control rather than a form. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today SelectedBackColorStyle is backed by a private field _TmpColStyle. The setter stores whatever value it gets, including null. When the value is not null, it copies BackColor1, BackColor2 and Style into chart_display's BackColor, BackSecondaryColor and BackGradientStyle and then calls Update. A null value leaves the chart showing its previous colours. In bt_editcolor_Click, a FillMicrosoftStyleConfigurationForm is created in a local named _ctrl and seeded with SetFillstyle. On OK, the result of GetFillstyle is cloned back into the property. The dialog is then disposed.

The problem is only naming. "Tmp" is wrong, because the field is the persistent selection the property exposes, and the doc comment already says it keeps the last assigned style. The underscore on a local makes it look like a field, and "ctrl" hides that it is a modal dialog. I am renaming the field to _selectedBackColorStyle so it matches its property, and the local to dialog.

I considered turning the property into an auto-property, since the getter simply returns the field. I am not doing that, because the setter has side effects on chart_display. I also considered wrapping the dialog in a using block, or adding a change event, which the comments note is missing. Each of those changes behaviour or structure, and this task is purely about readability, so I leave them alone. All comments stay as they are.

Both names are private or local, so nothing outside the file should refer to them. A designer file or reflection-based code probably does not touch a private field, but a quick search for _TmpColStyle across the project is worth doing. No test needs new behaviour. The existing expectations should still hold: assigning a style updates the three chart properties, null keeps the old colours, the getter returns the same instance that was assigned, and an OK from the dialog stores a clone rather than the dialog's own object.